Matrix (array) settings only give X and Y steps between lines, so every line of an array sits at the same height. Users need an option where each line of the array is raised by a fixed Z step, saved with the other matrix settings.

The matrix settings class holds Matrix_DYC next to the other matrix spacing and count properties. Each one is a serialized [DataMember] with a [Multilingual] label in English, Chinese and Japanese. Nothing in it expresses a per-line Z offset. So I add two properties in the same pattern, right after Matrix_DYC: a double Matrix_DZC for the Z step per line, and a bool Line_Height_Z that switches it on. A separate flag, rather than treating a non-zero DZC as "on", lets a user keep a stored step while turning the feature off. Because both are DataMembers, settings saved before this change deserialize with the defaults, false and 0. Existing arrays therefore keep their behaviour.

The code that builds the array probably still needs a look. It has to add Matrix_DZC times the line index only when Line_Height_Z is true. The UI also has to expose both fields. A test should round-trip the settings and check that old data loads with the flag off. It should also check that with the flag on, line n is offset by n times DZC.